When adding a page pushes the current OCR request over the maximum size, the pages trimmed off the end should move, intact and in order, into the next request. They should keep their mapping back to their source document and page.

Today this only works when every trimmed page comes from the document currently being read. If a request spans several documents, trimmed pages can be lost, or the wrong page can be resent. Mapping entries can also be left behind. The "too large for OCR" message can name the wrong page or file.

OCR results must map back to the right pages, and no page may be silently dropped.

Right now, when the precise size of the current request is over maxSize and it has more than one page, the loop calls RemoveLastPage and decrements pageNum. The idea is that the outer loop later re-reads that page from the document it is walking. That assumption holds only if each removed page is the previous page of the same doc. A request can hold pages from earlier documents too. Rewinding pageNum then points at pages of the current doc that were never the removed ones, while pages from earlier documents are discarded. The currentRequestContents entry for the removed slot is also not cleared, so a stale map could stay attached. The oversized branch has the same problem: it reports pageNum and doc.FileName, which after several decrements may not describe the single page that is actually left.

I want to stop re-deriving removed pages from the loop counters and carry them over directly. Before each RemoveLastPage in the loop, I copy the last page into a temporary empty DocumentProcessor and move its OCRDocumentMap into a side list. I insert at index 0 in both so the original order is kept, and I null the slot in currentRequestContents. After the loop, I either finish the request or drop the lone oversized page. Then I append the carried pages and their maps to the fresh current document and recompute the size. For the oversized warning, I read Page and Doc.FileName from that page's map entry before nulling it. I also no longer skip ahead with continue, because the carried pages still have to be re-added in that branch.

Some points still need checking. Does inserting a page from currentDocument into carriedDocument copy it, so that the later RemoveLastPage does not disturb it? Does adding it back work the same way? Also, carriedDocument is disposed at the end of its scope, after the pages are added back, and those re-added pages must stay valid afterward. pageNum is no longer decremented, so the outer loop must not re-add those pages on its own.

Tests should cover three cases. First, a request that spans two source documents where trimming removes pages from both: every page should appear exactly once, in order, with correct maps. Second, a case where the last remaining page is oversized: the message should name that page's own number and file, and the carried pages should still go into the next request. Third, the size after carrying should be recomputed, so a carried set that is itself too large gets trimmed again.